The managed wrappers for ReCap structured scans, spherical models and point buffers guard every call with a null check on the underlying native object. Today that check reinterprets the start of the wrapper as a raw 64-bit integer. It only works if the native pointer happens to sit at offset zero and is eight bytes wide. Code like this is hard to read and easy to break when the native layout changes. The guards should clearly test the native object itself. They should still throw the same NullReferenceException messages and otherwise behave as they do now.

Every public method here (Load, Unload, IsLoaded, Process, Save, GetSegmentCount) starts the same way. It takes the pointer from mStructuredScan.Get(), casts it to long*, dereferences it, and compares the result with 0L. If it is zero, it throws a NullReferenceException saying the ReCap Structured Scan object is null. The intent is "is the wrapped native object null?", but the expression never names that object. It simply assumes the first eight bytes of whatever Get() returns are the native pointer. If that struct ever gains a leading field, the check reads the wrong memory. If pointers are not eight bytes, a long read covers more than the pointer. The spherical model and point buffer wrappers use the identical pattern, so they need the same fix.

The type that Get() points to probably already exposes the wrapped pointer as mNativeObject. I'll confirm that and check that the field is a pointer type, so comparing it to null is legal in this unsafe context. I prefer reading that field over a Marshal or IntPtr round trip because the guard then says exactly what it means. It also stays correct however the struct is laid out. I'm keeping op_MemberSelection() as the argument to the Module1 calls, and the exception text stays exactly as it is in each class, so callers catching or matching on it see no difference. The GetSegmentCount comment about the cast to uint wrapping and the point buffer enum-cast comment are untouched.

A test should build each wrapper with an empty native object and assert that every guarded method throws NullReferenceException with its class-specific message. With a valid native object, the same calls should get past the guard and reach the native function. For example, GetSize on a point buffer should return the count, and IsLoaded on a freshly opened scan should return a boolean rather than throw.